The application no longer builds against the current core library and the WinForms control library. The client form still refers to older names for the thread execution states, the Modbus status codes, the command execution modes, the JSON export option and the control library alias, and none of these exist anymore. The form should compile again and behave as before: stop a running client thread when needed, treat only the "OK" status as success, start cyclic or one-shot command runs correctly, and save the configuration without the optional extra data.

The client form talks to the library through several enums and one named argument. It checks `GetContextThreadStatus()` against `RAD.ExecState.Execute` before stopping a previous client, and against `RAD.ExecState.None` when disposing. It compares `Counter.LastError` and the callback `e.Status` against `ModbusStatusCode.None` to decide whether to show an error. It passes `ModbusCmdExecMode.RunCyclic` and `ModbusCmdExecMode.RunCmd` to `startStop_ClientThread` and tests against them in the thread-state handler. It saves config with `GetAsJsonString(include_private: false)`, and it aliases `FENSALIX` to the class `WinFormCCCextLib.WinFormControlFENSALIX`. The library now uses `ExecState.RUN` and `STOP`, `ModbusStatusCode.OK`, and `ModbusCmdExecMode.Once`, `Cyclic` and `Connect`. The sibling forms that change with this one still refer to older names too, so this form is not the only one that stops the build.

The fix is to map each old name to its new meaning, not just to whatever looks closest. `Execute` means the thread is running, so it becomes `RUN`. The disposal check "anything other than None" means "not stopped", so it becomes `!= STOP`, which matches how the server form tests `!= ExecState.STOP`. The success status is now `OK` in every form. `RunCyclic` becomes `Cyclic` and `RunCmd` becomes `Once`, which matches the toggle logic in the shared client code. There `Once` and `Cyclic` flip between themselves and `Connect`, and `Connect` stops the thread.

I could add local constants or extension helpers that bring back the old names. That would keep this file untouched, but it would leave this form speaking a different vocabulary from the other forms. It would also hide any later library rename. Using the library names directly keeps everything consistent.

Two spots need more than a rename. First, the export option is now `withnull`, not `include_private`. Passing `false` probably drops null-valued fields, which is not the same as hiding private data. I need to confirm that the saved file still carries no private data and looks as it did before. Second, the alias now points at the `WinFormCCCextLib` namespace, not a single class. Every existing `FENSALIX.` use in this file probably now needs the type name written out, so I have to check each one. The comments next to the thread-status checks still mention `None` and `Execute`, which will read oddly after the rename.

The thread-state handler tests `execMode != ModbusCmdExecMode.Once` where the branches around it use `==`. I keep the rename mechanical here so it changes no behaviour. That condition still needs a separate look, because with `!=` that branch probably catches more modes than "run once".

For verification, the first check is a clean build of the whole app. Beyond that, a few behaviours are worth pinning down. Loading a new config while a client runs should stop the thread with the 1000 ms wait. Closing should stop any thread not in `STOP` before `Dispose`. A callback with status `OK` should show no error, and any other status should turn the status label red. The Run Cyclic and Run Cmd buttons should toggle the matching mode. A saved config should round-trip through load and keep the same content it had before.